The manual under /docs is supposed to be reachable without credentials, but requests for it currently go through authentication and authorization first. The same applies to the SignalR test page. Anonymous users should be able to open these static pages again, as intended, without weakening authentication for the API endpoints.

Right now UseStaticFiles sits near the end of the pipeline. It comes after UseAuthentication, the authorization step, UseOutputCache and HttpQueryLogContextMiddleware, and just before MapControllers. So every request for a file under /docs, or for the SignalR test page, passes the authentication and authorization middleware before the static file handler can answer it. That conflicts with /docs being meant as an anonymous path. The fix I'm choosing is to move the existing UseStaticFiles call, with its options unchanged, so it runs after AuditEnqueueMiddleware and before UseAuthentication. That keeps the ServeUnknownFileTypes setting, the default content type and the .json and .map mappings.

One side effect needs a decision. Static responses will now short-circuit ahead of output caching and HttpQueryLogContextMiddleware, so they won't get that log context. They still go through the audit middleware. I think that is acceptable for static assets.

Tests should confirm two things. First, an unauthenticated request to a /docs file returns the file with the right content type. Second, a protected controller endpoint still rejects anonymous callers.